When an administrator opens an existing course for editing and the course's teacher belongs to a different department than the course, the teacher list on the edit page does not contain that teacher, so no teacher is shown as selected. Saving the course then risks storing the wrong teacher, or none. The edit page should always show the course's own teacher, selected in the locked teacher list, even across departments. Saving other changes, such as the name or periods, must keep the original teacher. The tests need to cover this case and post checkbox values the way a real browser does.

On the course edit page, Admin_CourseInfoM reads the course row and sets vDid to its UserID. It then takes DropTeacher, clears the selection and walks the items until it finds one whose value equals vDid, and selects that one. The list is probably filled with the teachers of the course's department. If the teacher sits in another department, the loop finds nothing and the dropdown ends up with no selection, or it silently falls back to the first item. In either case the page shows the wrong teacher, and a save could write the wrong UserID back to SkyCourse.

The simplest fix is in the edit path itself. Before the selection loop, I check DropTeacher.Items.FindByValue(vDid). If it is missing, I add a ListItem with the course row's UserName as text and vDid as value. The existing loop then selects it as usual. I could change the query that fills the list so it includes teachers from every department, but that would make the list much longer for every course and would change behaviour for the add page too. The course row already carries UserName, so appending exactly one item is narrow and needs no extra query. I have to check that the save path reads the teacher from DropTeacher's selected value, or otherwise keeps the stored UserID, so that the appended item holds up across the postback. The dropdown is disabled on edit, so its viewstate is what matters there, and that still needs a look.

For the test, I reuse the existing edit scenario and move teacher T7c into department D7X before loading the page. The course keeps SkyDID D7 and class C7c. I rename the test to say it covers a cross-department course and add a short summary. It should pin down three things: the teacher dropdown renders disabled, the option for T7c with text 张c is selected, and after saving, the stored UserID is still T7c. I widen the final query to include UserID and leave the other expectations alone. Those are the name 高等数学A, SkyCHow 3, and periods 11, 12, 35, with the taken period 14 left out.

The HTML assertion needs care. Rendered disabled controls now appear as disabled="disabled" followed by the id, not with an aspNetDisabled class. The people tests change the same way for DrpSearch and DrpBj, so I match that exact form.

The checkbox postings also need fixing. These tests posted the period numbers, or "0", as values for ChkMain$n, but a checkbox-list item without a value attribute posts "on". The settings test now expects ChkSelect$1 to render without a value, which fits that. I switch every ticked ChkMain entry in the add and edit tests to "on" so the posts match what a browser sends. The server probably decides which periods are ticked from the item index, so the expected stored periods stay the same.

Edge cases: if the teacher is already in the list, nothing is added, so same-department courses behave as before. If UserName is null, XcIsDBNull should give an empty text rather than throwing. The taken-period rule in the edit test still has to reject period 14 while allowing the three free ones. Moving the teacher to another department must not change that, because the clash check is keyed on the teacher, not on the department.